The edit panel's error tooltip compares a row's ConflictsStatus and RepeatStatus with the wrong enum's "None" value. It probably doesn't compile or misjudges clean rows. It should report a conflict or repeat message only when the row actually has one, so users see accurate validation errors.

While building the error list for a row, the panel checks `aData.ConflictsStatus` and `aData.RepeatStatus` against `EStatusSource.None`. When either differs, it adds the message from `ErrorManager.GetValidationResult`, keyed by the status cast to long. These properties have their own enums, `EConflictsStatus` and `ERepeatStatus`. Comparing them with `EStatusSource` is a type mismatch. Even if a conversion let it through, the "no problem" value might not line up, and a clean row would get a bogus message.

The fix is to compare each status with its own neutral member: `EConflictsStatus.NoConflict` and `ERepeatStatus.NoRepeat`. Casting to long for the lookup stays as it is. I should probably check whether other panels in this namespace repeat the old comparison. A test should pin three cases. A row with NoConflict and NoRepeat yields no errors from these two checks. A conflicted row yields its conflict message. A repeated row yields its repeat message. LocalStatus errors are parsed separately and are unaffected.